The license validation call is invoked under different argument names depending on the screen: one path says it is "activating" and another "forcing a refresh", though both mean a user-triggered check. The activation event arguments are named differently again. Align every caller on one name so the meaning stays consistent and the code still builds.

Today the license page calls ValidateAsync with activating: false in its quiet load path and activating: true when the user submits an OTP code. The license sheet calls the same method with forceRefresh: true for what is really the same kind of user-initiated check. After a successful activation the page raises Activated with LicenseActivatedEventArgs(license, WasActivation: true). The service should have one parameter that says whether the user explicitly asked for the check. I'm naming it explicit, which needs the @ prefix because it is a C# keyword. I'm not keeping aliases or extra overloads for the old names, because they would preserve the drift this change is meant to remove.

Each call site keeps its current boolean: false on the load path and true on OTP activation and in the sheet. Only the name changes. The event-args parameter becomes activatedNow. Since RemoveLicenseResult is now reached through LicenseService, the settings control has to qualify it. Other callers of ValidateAsync and LicenseActivatedEventArgs probably need the same treatment, so I'll search for them. A test should confirm that a successful activation raises Activated with the activated flag set to true, and that the load path still passes false.